The muzzle-flash spawning code in RedJeepFire, and in the other red and blue unit scripts, takes a roundabout route to a rotation. It reads the barrel tip's Euler angles, copies them unchanged into a new vector, then converts them back. This no-op noise should go, with flash behaviour left as it is.

Right now, when muzzleFlashTimer resets and a target exists, RedJeepFire reads BarrelTip.rotation.eulerAngles into an orientation vector. It then reassigns orientation to a new Vector3 built from its own x, y and z, which changes nothing, and passes that to Quaternion.Euler to get spawnRotation. The flash is instantiated at BarrelTip.position and again at BarrelTip2.position, and each is parented to the jeep. I'm collapsing the three steps into one expression, Quaternion.Euler(BarrelTip.rotation.eulerAngles). I keep the name spawnRotation and leave the second flash reusing it, so the output is the same.

I could pass BarrelTip.rotation straight in, which is cleaner. But going through Euler angles and back can produce a different quaternion for the same orientation, so I'd rather keep the Euler conversion and make this a strictly behaviour-neutral tidy-up. The same pattern exists in RedAIScript, RedTurretScript, BlueAIScript, BlueTurretScript and BlueJeepScript, so I'm changing them all at once. A quick play-mode check should confirm the flashes still spawn at the barrel tips with the same orientation.